When a notification arrives while a list already exists but is not fully set up, the list area is torn down and no new list appears until some later call. The old layout container also stays behind. After a banner is dismissed, the focus position still points at a component that is gone. Rebuilding should always leave a working list, and banner dismissal should clear focus.

Right now CreateListArea has two exclusive branches. If a list exists, it disposes notiList and sets it to null, and the else branch that builds a new ListV never runs. The doc comment even says a second call is needed. AddItem calls CreateListArea when notiList is null or Bridge is null. So when Bridge is null but a list is still there, that call only destroys the list, and the item goes into nothing. I could make AddItem call CreateListArea twice, but that relies on an odd two-call contract. Dropping the else fits better: dispose if present, then always build. Because the build step probably creates listAreaLayout as well, I also need to dispose the old listAreaLayout and set it to null. Otherwise a stale container stays parented next to the new one. Both comments change to match.

Separately, the banner teardown disposes the banner and calls DeInitializeFakeInteraction, but leaves focusedComponentIndex pointing into that banner. I reset it to NotAvailable. Tests should check three things: a single CreateListArea call on an existing list yields a non-null notiList, AddItem with a null Bridge still shows the item, and focusedComponentIndex is NotAvailable after the banner is dismissed.